Viewing the admin notice-email page (admins/FormEmails.aspx) appears to leave its database lists open. After enough views, the connection pool runs dry and the rest of the site stalls or fails. Every page should keep answering quickly however often that page is viewed.

The test's own comment says each view of admins/FormEmails.aspx reads 11 lists and the pool holds 100. The page probably opens a reader or connection for each list and never closes it. Then a handful of views uses up the pool, and later requests wait out the pool timeout or throw. The fix belongs in that page's code-behind. Each list should be read and closed in a Using block, or loaded into memory before binding, so no connection outlives the request. Raising the pool size would only move the limit. The other pages that read lists the same way still need a look.

The test loads the page 110 times in one Site session and requires OK each time. 110 views at 11 lists each is far past 100, so any leak exhausts the pool within the loop. It then requests main.aspx?ID=28&Level=1 and requires OK within five seconds. That pins down both symptoms: requests that fail, and requests that hang waiting for a connection.